The formation edit menu refers to cup types, the user-or-NPC team flag, network response messages and player panel views by names that match nothing the rest of the project now uses. Other screens, such as the cup ranking, the cup stats and the game logic, already work against one shared set of these definitions. This menu should do the same. It has to build again. Each cup kind (schedule, regulation, challenge) must still pick the right represented-deck count and entry deck. Opposing-team roles and the view-change button must behave as before.

Today this menu switches on `GameStateManager.mCurrentCupData.CupType` using `CUP_TYPE.REGULATION`, `CUP_TYPE.CHALLENGE` and `CUP_TYPE.OFFICIAL`. It compares `_next_team.mUserOrNPC` against `UserOrNPC.USER` and `UserOrNPC.NPC`. It types its network callbacks as `NetworkMessage`, and it treats `PlayerPanel.View.Cost` as the view that turns the change-view button on. Neighbouring code has already moved to a single shared `CupType` enum, used by `CupRankingBase`, `CupStats` and others, and to `UserNPC_Flag` for `Team.mUserOrNPC`, as `TheGame` now does. So this file's private vocabulary no longer lines up. Probably it does not compile at all.

For cups, I map the "official" cup to `CupType.SCHEDULE`. The shared enum documents that value as the schedule cup, the representative match. Regulation maps to `CupType.REGULATION` and challenge to `CupType.CHALLENGE`. The enum also carries aliases such as `Cup`, `NORMAL`, `RegulationCup` and `CHALLENGE_CUP`. I use the canonical upper-case names so this file reads the same as `CupRankingBase` and `CupStats`. One thing matters more than the names. The code casts the type to int and passes it to `CupList.GetEntryCup`, so the numeric values must stay 1, 2 and 3 to match the server's `cup_type`. The shared enum fixes those values. I still need to confirm the old `OFFICIAL` value was also 1 before I trust that the entry-cup lookup is unchanged.

The team-flag comparisons become `UserNPC_Flag.User` and `UserNPC_Flag.NPC`, matching `TheGame`. The `MessageGetUserTeam` callback loses its explicit parameter type and lets the compiler infer it. That way it follows whatever that constructor's delegate expects instead of naming a type that may no longer exist. The `GiveUp` callback needs an explicit type because it is an anonymous delegate. I set it to `Network.ResponseMessage`, which is probably what `GiveUp` now declares, though I still need to check its signature. For the panel view, the branch that enables the change-view button checks `PlayerPanel.View.Status`. The view enum probably has no `Cost` member now. I should confirm that `Status` is really the view that follows in the toggle cycle, so the button state doesn't flip the wrong way.

The edge cases stay as they are. The null fallback for `target_schedule_value` keeps defaulting to 0 in both the regulation and schedule branches. Cup types with no case, such as `NONE`, still fall through without setting a represented count or changing the deck. Other screens still using the old names will need the same treatment, but those are separate files.

A test should check four things. A schedule cup resolves to `CUP_ENTRY` and a regulation cup to `REGULATION_ENTRY`. A challenge cup takes `GetChallengeCupDeckNum`. Switching to an NPC opponent with a null `mNpcTeamSource` doesn't throw. Moving to the status view enables the change-view button while the other branch disables it.